In the scripted driver loop, each queued command runs before the game frame for that loop iteration. The very first command therefore reaches the game before any frame has run, and commands land before the frame that should precede them. This is unlike a real player, whose input comes in between frames. Commands should run only after the game has advanced a frame, so scripted sessions behave like real play.

Right now the loop in Program reads the clock, and if the wait has expired it takes one line from `lines`. A line of the form "wait N" sets `waitUntil`, and any other line goes through `Display.Command` with its output printed. Only after that does it call `Host.Frame` with the elapsed time, capped at 0.1, and update `last`. So on the first iteration a command hits the host before any frame has been simulated, and on every later iteration the command gets in ahead of the frame for that moment. Player input arrives between frames, after the screen has updated, so the order is backwards.

The fix is to advance the frame and update `last` first, and then consider one command. The rest of the command handling stays the same: the wait parsing, the one-command-per-iteration limit, and the 15 ms sleep. I'll update the comment to say the command comes after the frame. A test should check that the first scripted command sees state from at least one completed frame. It should also check that a "wait" still delays the following command by about the requested time.